In the "Sort Contacts By" menu, the second and third options have their labels the wrong way round. The option labelled "Groups and Then Contacts…" and the one labelled "Contacts Sorted Alphabetically" should each describe the ordering they actually produce, so users get what they pick.

Right now the menu text block sets `displayOrderItem1` to "Groups and Then Contacts, Both Sorted Alphabetically" and `displayOrderItem2` to "Contacts Sorted Alphabetically". Items 0 and 3 to 5 look consistent. I still need to confirm in the click handlers, or wherever the item index becomes a sort mode, that item 1 really gives plain alphabetical contacts and item 2 gives groups first. If so, the two labels are simply swapped. I could instead reorder the menu items or remap index to sort mode. But the index is probably what gets stored as the user's choice and used to tick the current item, so changing that mapping could silently change saved preferences. Swapping just the two `Text` values is the smallest safe fix.

This block sets hard-coded English text inside a larger method. Any other branch or localized string set that labels the same items would need the same swap, and I still need to check that. A test should select each of items 1 and 2 and check that the resulting order matches its label. It should also check that items 0 and 3 to 5 keep their current text, and that the ticked item on load still matches the saved choice.